When I buy the last car I don't own yet in the shop, pressing the "to garage" button after the purchase doesn't show the car I just bought. For every other purchase the garage opens on the new car. The last purchase should behave the same way, so the player sees the car they paid for.

BuyCar marks curentCar as owned and subtracts the price from the gold. Going by the old comment, it then lets CheckAllCarIsBought reset curentCar to -1 when no unowned car is left. ToGarageButton passes curentCar to garageMenu.ShowCar. So after the final purchase the garage gets -1, and the comment at the field says that value means no car is selected. I probably can't stop CheckAllCarIsBought from clearing curentCar, because the shop relies on -1 to hide every model once everything is bought.

The smaller fix is to keep the purchase separate from the shop's selection. I'll add a boughtCar field, set it inside the unowned/affordable branch right after marking ownership, and have ToGarageButton use it. I'll rewrite the comment in BuyCar to match. The test should buy out the whole shop, check that the all-bought state is showing, then click ToGarage and assert that the last car's garage model is active. What happens if ToGarage is clicked before any purchase still needs a look: boughtCar would be 0 then.